The Process flow type and its nested helpers, Kind, ProcessScopeCache and ProcessScopeEntry, are declared across several source files, but the nested helpers are not declared as combinable. The same nested type appearing in more than one file therefore clashes and blocks the build. The same problem shows up for other split types such as SystemActions and ServerFlowExceptionHandlingFlow. These files also carry many using directives that nothing in them needs. The wanted outcome is that each split type compiles as one type, with its members from every file merged, and that each file imports only what it uses.

Process is already declared as a sealed partial class, and more than one file contributes to it. Its nested types are not partial, though. In this file, Kind is a public sealed class deriving from AbstractFlowWithScopeKind<Flows.Process.Kind>, and it holds the ordered property pairs for the editor. ProcessScopeCache and ProcessScopeEntry are private classes that add "ProcessId" and the process inputs and outputs to the scope. Another contributing file declares ProcessScopeCache, with a constructor forwarding flow and context, and ProcessScopeEntry again. A third declares Kind with TagName "Processes.Process" and DisplayName. To the compiler these are the same nested type defined two or three times, which is a duplicate-definition error rather than one merged type.

The cause is simple. The outer type was made partial so it could be split, but its nested types were not, so splitting them fails. The fix I want is to mark each nested type that has more than one part as partial, so their members merge. I also want any enclosing static class partial where it is split too, such as Flows and SystemActions. I could instead move every member of each nested type into one file. But the files already divide the members by concern, and partial keeps that division with no behaviour change. Moving code would be a much larger change and would risk losing or reordering members.

Some things still need a look, because partial declarations have to agree. Kind is public in this file but private sealed in another, and parts that state conflicting accessibility will not compile, so I need to settle on one. The base clauses must name the same type. AbstractFlowWithScopeKind<Flows.Process.Kind> and AbstractFlowWithScopeKind<Kind> probably resolve to the same thing inside Process, and AbstractFlowWithScopeScopeCache written with and without the Flows.AbstractFlowWithScope prefix probably does too. I also have to make sure no member, constructor or override is defined in two parts. For example, the ProcessScopeCache constructor and the owner-casting code in this file must not duplicate each other, and TagName and DisplayName must exist in only one Kind part.

The second half of the cleanup is the using directives. This file imports namespaces such as BridaNia.Historicity, Model.Debug, Model.Triggers, Model.SystemActions and Model.SuggestionReferences that it does not use. The other files have the same issue, including repeated imports like System.Collections.Generic.Extensions and BridaNia.MetaModel.Enumerations listed more than once. Some of those namespaces may not even resolve in this project, and that alone would stop compilation. I will drop the ones nothing needs. Before removing each one I have to confirm that no extension method or type in the file relies on it. The remaining imports, such as BridaNia.Model.Implementation, the Extensions and Keys namespaces, ObjectKeys, RuntimeCommon, ServiceStudio.Import and PropertyDescriptors, stay as they are.

Other files follow the same pattern. SystemActions and its nested OnMobileTerminatedMessage and Kind become partial, and so does ServerFlowExceptionHandlingFlow. Further files that contribute parts of these types probably need the same modifier, because a type merges only when every part is declared partial. I still need to check those.

For verification, the main check is that the project compiles. After that, a test should confirm the merged types behave as one. The Process Kind should still report TagName "Processes.Process" and still yield its properties in the declared order. A process scope should still expose "ProcessId" along with the inputs and outputs. Constructing ProcessScopeCache with a Process should still work through the forwarding constructor.